The package manifest reader does not validate JSON value kinds. If "files" is not an array, or a file entry is not an object, or an integer or boolean field holds some other JSON type, System.Text.Json throws InvalidOperationException. That exception escapes the reader's normal failure path. A malformed manifest should instead produce the same structured schema-invalid result, naming the offending field, that other bad values already get. Callers need a predictable error rather than an unhandled crash when they feed the reader hand-edited or corrupted manifests.

The reader walks the parsed document with helpers such as Required, RequiredString, RequiredInt, RequiredInt64 and OptionalBool. Most failures raise Invalid(message, field), and the top-level Read converts that into a Fail result. Several spots call JsonElement accessors that assume a value kind. EnumerateArray runs directly on the "files" element. ParseFile passes each entry straight to EnsureOnly and property lookups. TryGetInt32 and TryGetInt64 run without checking the kind. GetBoolean runs on any value that isn't null.

Those accessors don't return false when the kind is wrong. EnumerateArray on an object or string throws InvalidOperationException, and so does TryGetInt32 on a string like "1". GetBoolean on a number throws too. Property lookups on a non-object probably behave the same way. None of these are Invalid exceptions, so they probably pass through whatever catch turns Invalid into a Fail result. A manifest with "schemaVersion": "1" or "files": {} then crashes instead of being reported.

The fix is to check ValueKind before every accessor that depends on it, and to throw or return through the existing failure path. For "files" I can return Fail directly in Read, since that code already uses early Fail returns, as the schemaVersion check does. The message is "files must be an array." and the field is "files". In ParseFile I throw Invalid("A file entry must be an object.", "files") before EnsureOnly touches the element. RequiredInt and RequiredInt64 get a JsonValueKind.Number guard and keep their existing messages, so a numeric string reads the same as an out-of-range number. OptionalBool keeps its null-or-absent-means-false rule, but it now needs True or False and otherwise throws "A boolean value is required." I could wrap all of Read in a catch for InvalidOperationException, but that would lose the field name and could hide real bugs. Explicit checks keep the errors precise.

On edge cases: OptionalInt64 already maps null to absent and then defers to RequiredInt64, so it picks up the number guard for free. OptionalEnum goes through RequiredString, which I should check for its own string-kind guard; the code suggests it has one, but it needs a look. A boolean written as a string, "true", is now rejected rather than coerced. That matches how integers are handled. A file entry that is an array or a primitive is caught before EnsureOnly, whose enumeration of properties would otherwise throw. An empty array for files still passes the kind check and is then rejected by the existing empty-or-duplicate check.

Nothing outside this file should need to change. The error codes and messages for valid-type-but-bad-value cases stay the same, and callers only see Fail results where they used to see exceptions.

Tests should cover each new path and confirm a Fail result with the right field rather than an exception. That means "files" as an object and as a string, a files array holding a number or a string, "schemaVersion" as the string "1", "sizeBytes" as a string, and a boolean flag set to 1 or "true". One more test should confirm that a null boolean flag still reads as false and that a well-formed manifest still parses.